Test isolation issue: when ObjectTests runs after another test class has already built a toolbar, the manager actions the Binder caches stay bound to that earlier class's managers. ObjectTests then acts on stale managers. Each test class that registers its own annotation managers should get actions bound to them, in any run order.

The Binder makes each action once and caches it in its static mActions table. A ManagerAction captures whichever manager was registered when it was created, for example when a toolbar button is made. StartFixture already has ForgetManagerActions, which clears those cached actions by reflection so that a start gets fresh actions bound to its own managers. It is private, though. ObjectTests registers its own Text, Circle and Line annotation managers with ComponentToolbox and then calls Binder.AddBinders, but it can still pick up actions made under another test's managers.

Instead of copying the reflection code, I'll make ForgetManagerActions internal. ObjectTests can then call it right after registering its managers and before AddBinders, and I'll extend the doc comment to mention that caller. Since this is one test assembly, internal is enough. A test should confirm that ObjectTests' actions act on its own managers even when it runs after a class that built a toolbar.